The InsightWS web service proxy keeps the subscribers for each asynchronous "Completed" event in private fields with one- or two-letter names such as s, t, ag, ah and aq. Nothing in a name says which operation it belongs to. Anyone reading or changing a completion callback has to look up the declaration to be sure the right handlers are being raised, and a mix-up is easy to miss. Each backing field should have a name that clearly ties it to its operation's Completed event. Public behaviour and the public API must stay exactly the same.

Each asynchronous operation on the InsightWS proxy has a private callback such as OnJWSS_GetConfigDataBaseOperationCompleted. The callback checks whether a private delegate field is non-null, casts its argument to InvokeCompletedEventArgs, and raises that delegate with a freshly built, operation-specific EventArgs. The fields are declared with their proper handler types, for example JWSS_GetConfigDataBaseCompletedEventHandler, but they are named ag, ah, ai and so on through aq in this file, and s through af elsewhere. The public events reach the same fields through explicit add and remove accessors.

The code works, but it is hard to read and hard to check. In OnJWSS_SendRequestOperationCompleted, nothing tells me that aj is the field behind JWSS_SendRequestCompleted except its declared type, which is in another part of the partial class. If two letters got swapped, the compiler would usually reject the mismatched EventArgs type. Still, the reader has to work all of that out by hand. I want each field to state what it holds, so I will name it after the event plus "Handlers", for example JWSS_GetConfigDataBaseCompletedHandlers and JWSS_QueryUsingSQLCompletedHandlers. The plural suffix fits, because the field holds a multicast delegate that may have several subscribers.

The code offers another option: drop the explicit accessors and the separate fields and use field-like events, raising each event by its own name. That would be a larger structural change to the accessors and could change how subscription is synchronised. I would rather keep the accessor shape exactly as it is and only rename. That keeps the change mechanical and easy to review. The null check, the cast and the way the EventArgs are built stay the same, and only the identifier changes.

InsightWS is a partial class spread across several files, so the rename has to be consistent everywhere. That means the field declarations, the add and remove bodies of every public event, and every On...OperationCompleted callback, including the ones for s through af that live outside this file. Because the fields are private, no outside caller can depend on the old names. A missed reference would fail to compile rather than misbehave quietly, which is a useful safety net here. I should still search the project for any reflection or serialization that looks up private field names as strings. I don't expect any, but it needs a look before I call the rename risk-free.

The edge cases are the ones the current code already handles. When nobody is subscribed, the field is null and the callback does nothing. When several handlers are attached, all of them are invoked in order. The renamed fields must keep the same handler types so that the typed EventArgs still match, and each callback must point at the field for its own operation, not a neighbour's. Since this is a bulk rename, that one-to-one mapping is the thing I need to check most carefully.

A test should pin down observable behaviour, not names. For a sample of operations, such as JWSS_GetConfigDataBase and JWSS_GetSPSDBUserInfo, it should subscribe a handler to the public Completed event and drive the async call against a stub endpoint. It should then assert that the handler fires once with the expected EventArgs type and UserState. After unsubscribing, the same completion should not reach the handler. A case with no subscribers should complete without throwing. Ideally the test also checks that completing one operation never raises another operation's event, which would catch a crossed mapping.